The local variable names in the rule engine's participant and special-filter checks are hard to follow. SQL strings are called `str` and `str2`. The birthday and anniversary log builders are `errorTemp`, `errorTemp1` and `errorTemp2`. The gender filters in each partner case are `filter`, `fil1`, `fltr` and `fltr1`. The names carry no meaning, and the numbered variants make the switch cases easy to mix up when reading or editing. I'd like these locals to have descriptive names that say what they hold. Queries, log text and filtering results must stay exactly as they are.

These methods build SQL and run it through Dapper. They check birthday and anniversary dates against the day, week or month, and they apply per-partner gender filters. The logic is fine, but the local names are placeholders. The meta-participant count and group lookups keep their query text in `str`, and the follow-up lookup of the `[Group]` row uses `str2`. The birthday and anniversary switches log mismatches through `StringBuilder`s named `errorTemp`, `errorTemp1` and `errorTemp2`. The gender switch looks up the `UseGender` special filter into `filter`, `fil1`, `fltr` and `fltr1`.

The numbered suffixes have a cause. A C# switch's case sections share one declaration space, so two cases cannot each declare a variable with the same name. The names differ only by appended digits or dropped letters. So `fil1` versus `fltr1` tells a reader nothing about which case they belong to. That matters in the gender switch because the cases differ in ways that are easy to get wrong. Two treat "2" as male and "1" as female. Another treats "1" as male and "2" as female. The NRMA case compares the exact lowercase words "male" and "female".

The code suggests two other fixes. I could wrap each case body in braces, giving each its own scope so all of them could reuse `filter`. That adds nesting to a long switch and still leaves the variable saying nothing about the case it serves. I could also fold the four near-identical gender blocks into one helper. But the cases do not all map codes the same way, and this work is meant to leave behaviour untouched, so I'll keep that out of scope. Distinct, meaningful names solve the scoping clash and document intent at once. In the gender switch I name each filter after the partner its case handles, probably `milesFilter`, `velocityFilter`, `nrmaFilter` and `redPlanetFilter`; I still need to check those against the case labels. In the date switches the three builders become `dayError`, `weekError` and `monthError`, matching the Day, Weekly and Monthly cases they sit under. The SQL locals become `sql`, and the `[Group]` query becomes `groupSql`.

Scoping needs care. `sql` is reused in three methods and `dayError`, `weekError` and `monthError` appear in both the birthday and anniversary methods. That works because each is declared once per method. Inside any one switch the new names must stay distinct, or the build breaks. I'll check that nothing else in each method already uses these identifiers, such as a parameter or another local named `sql`. All of these are locals, so no callers or other files are affected. Each rename has to reach every use within its method: the `Query` calls, the `Append` calls, the `pLog.Debug` calls and each `.Male`/`.Female` check.

The string contents stay byte-for-byte the same. That covers the SQL text with its `String.Format` placeholder, the `@AccountNumber` and `@GroupIDs` parameters, and every appended log fragment, including the existing spelling "aniversary" and the missing separators between fragments. Fixing those would change log output that someone may be searching for, so they stay as they are.

Since behaviour should be unchanged, the existing tests for these filters should pass untouched. A test should still pin down the gender mapping per partner: "2" as male for two partners, "1" as male for the other, and the case-sensitive lowercase words for NRMA, where "Male" should not match. A swapped name would most likely surface as exactly that kind of bug. It is also worth confirming that a non-matching birthday or anniversary still logs the same `[PARTICIPANTS-SPECIAL-FILTER]` message and returns false.